The bite coroutine plays the fisher's bite and lose animations using bare integer hashes that copy values already held privately in Fisher. The two copies can drift apart silently. Have it use Fisher's own animation identifiers so there is one source of truth.

When a bite starts, the coroutine calls fisher.anim.Play(567580192). After a missed click it calls fisher.anim.Play(-1966666906). Those integers are the same values Fisher keeps as its private bite and lose constants. Nothing links the two places, so if Fisher's hashes are ever regenerated or renamed, this coroutine keeps playing stale states and nothing warns about it. The cause is plain: the constants are private, so the caller could only duplicate them.

I'd rather widen lose and bite to internal and reference Fisher.bite and Fisher.lose than add a public accessor or re-hash state names locally, since that is the smallest change and keeps both states in one place. cast can stay private because it isn't needed here. Behaviour doesn't change because the values are identical. A check should confirm that the bite and missed-bite paths still drive the same Animator states.